The end-to-end tests for the test scene and the scenario tool call UI handler methods directly. The test-scene test also builds its own deck and dungeon input fields instead of using the scene's. So they pass even if a real button, toggle or field in the scene is missing or wired wrong, and they do not cover what a player actually does. I want both tests to drive the scenes through the same typed and pressed commands a player session uses. I also want the scenario tool test to go on to add and edit an event, play it and save it, and to check the saved data file.

Right now the test-scene test loads TestScene and then creates five GameObjects named DeckInputField1 to DeckInputField5 and one named DungeonInputField, each with an InputField. It sets the dungeon text to "101" and runs a frame. After that it calls scene.OnClickCreateAccount, OnClickLogin and the other handlers directly inside Await. The scene presumably finds those fields by name, so the test is supplying parts of the scene itself. If the scene's own fields were renamed or missing, or a button no longer reached its handler, the test would not notice. The scenario tool test works the same way: toolUI.OnClickLoad(), scenarioList.OnSelectTutorialToggle(true) and scenarios[0].OnSelect(true) are plain method calls.

We already have PlayerSession.Run, which takes commands like "type <field> <text>" and "press <component> <method> [arg]". Routing every step through it means the test resolves objects the way a player session does. I'm dropping the local Field(string) helper and the hand-made input fields. I'll type into DungeonInputField through the session, and read the deck result with GameObject.Find("DeckInputField1"). That relies on the loaded scene having those fields itself, which I still need to confirm. I'm also dropping the explicit EngineLoop.RunFrame() after typing. I should check whether Run advances a frame or applies the text immediately. If neither, the dungeon id might not be read in time for OnClickEnterDungeon.

Each Await still subscribes to the matching GameRequest event and unsubscribes afterwards. Only the trigger changes, to a lambda that runs the press command. The assertions stay as they are: account.txt holds the id and key, m_uid matches the login, Slot1 of the first deck lands in the first deck field, the dungeon key is set and then cleared, and the reward is 190. The scene reference is still needed for those private-field reads.

For the scenario tool, rows need indexed addressing. The first child of each list is its item prefab, with the real rows after it. So "ScenarioListItemUI#1" and "SceneListItemUI#1" should mean the first real row. Yet Rows<T> returns "Scenario #1" at index 0, probably because the prefab is inactive and GetComponentsInChildren skips it by default. The session's numbering must count the prefab for #1 to line up with scenarios[0]. The Assert.Same against sceneList.Data will catch a mismatch, and I'll leave a comment explaining the offset.

The new part of that test selects the first scene and adds an event through EventListUI.OnClickAddEvent. It ends edit on the first event's input field with ScenarioCutScene001Speach02, then presses OnClickPlay and then OnClickSave. Pressing play before saving checks that playing doesn't disturb the edited data. The edited row is ScenarioEventUI#1, on the same prefab-first logic. I need to make sure that in this freshly loaded data it is the added event, or one whose speech ends up as Speach02, and not the existing first event.

Finally, the test loads Data/ScenarioCutSceneDatas.xml under m_temp. It takes the first ScenarioCutSceneData, its first SceneData and that scene's EventData elements, and asserts their Speach attributes are exactly Speach01 followed by Speach02. This pins down three things: the original event survives, the new event is appended after it, and the edited speech reaches the file under the Speach attribute name. Using exact equality on the array also catches a duplicated or lost event.